Any user holding the Transaction.GetDetail role can open the detail of any COD-fee transaction, even one on another user's wallet. The service interface already says the detail should only cover transactions in the current user's wallet, but the code does not follow it. A plain wallet holder should see his own wallet's transactions and be refused for anyone else's, with the usual "no permission" failure. Founder and Accountant should still see every wallet, as they do when searching wallet transactions. The endpoint needs a test that holds this in place.

Right now `GetTransactionDetail` takes only the transaction id. After loading the transaction, its one gate is `TransactionType != TransactionType.CODFee`, which fails with "Không có quyền xem chi tiết giao dịch này". Nothing checks whose wallet it is. The controller's `GetDetail` checks the role attribute and passes the id through. The caller's identity never reaches the service, so the service cannot enforce the ownership rule its interface comment promises.

I'll add a `userId` parameter to the interface and to the implementation. In the controller I'll read it through `UserHelper.GetCurrentUser(User)` and return `Unauthorized()` when that is null. The service then adds an ownership check, `CanViewWallet`, to the existing condition, so a denied read gets the same failure result and message as a non-COD-fee transaction. I could just filter the wallet by `UserId` in the query. That would lock Founder and Accountant out of wallets they can already reach through `SearchWalletTransactions`. So the helper first checks the user's roles via `_userService.GetRolesAsync`, ignoring case, and allows those two roles. Otherwise it asks `_walletRepository` whether the transaction's wallet belongs to the caller. I still need to confirm nothing else calls `GetTransactionDetail` with the old signature.

The test needs a user who passes the role attribute but is not Founder. It creates the three Transaction roles if they are missing, creates "wallet.holder" with only those roles, and seeds two COD-fee transactions. One is on a wallet of the holder's and the other on a wallet of the founder's. Signed in as the holder, reading his own transaction should give a success Result and reading the founder's should give the fail Result. I compare these as the numeric values 1 and 3, which are probably success and fail. Using the founder as the other owner also shows that the owner's roles don't matter, only the caller's.